In the Gantt dialog's data-bound grid, running under Mono, moving back into the new-row line after a row has already been added there leaves the line without a list item. Every entry typed into it then fails with "Object reference not set". That line should add its row again, as it does on .NET.

Right now SetCurrentCellAddressCore has some special handling ahead of the base call, and the base call is wrapped in a try. Nothing in it resets Mono's internal state for the new-row line. Mono's DataGridView keeps a private "new_row_editing" flag. After one row has been committed, the flag probably stays set, so when the current cell enters the new-row line again, Mono thinks a new row is already being edited. It then skips adding a list item, DataBoundItem stays null, and cell edits dereference nothing.

There is no public way to reset this flag, so I look up the field once through reflection. I clear it only when several things hold: the field exists (a null check keeps .NET unaffected), the target row is NewRowIndex, the cell is actually changing rows, the grid is data-bound, and the row has no DataBoundItem yet. A test on Mono should add a row, leave the new-row line, come back to it, and confirm that an edit creates a new list item without throwing.